The layout helper that computes the bounding box of a set of nodes goes by the opaque name `Qjy`. It is called from dozens of places: routers, group handling, circular layout, bus routing, label costs and others. Nobody reading those callers can tell what it returns without opening it. We want it to have a descriptive name, and we want every caller to use that name, with no change in behaviour.

`LayoutGeometry.Qjy` takes a collection of nodes and returns a `RectD` enclosing them. Callers pass it arrays built with `ToArray()`, `graph.Nodes`, or a plain `List<Node>`, so it probably has more than one overload. In this file it is used three times. `nNDb` builds the substructure bounds from `mgiZ`. The path-adjustment code compares the first segments of `agSg.First` and `agSg.Last` against those bounds. The group-routing loop takes the centre of a group's node bounds. Every caller only wants "the bounds of these nodes", so I will name it `GetNodeBounds`. That matches how the callers already name the result: `bounds`, `vBounds`, `boundingBox`.

This is a pure rename. Every overload has to be renamed together, and every call site across the project has to move with it, including the one in the router namespace that qualifies it as `W3.LayoutGeometry`. Otherwise the build breaks. I am leaving other unclear names, such as `fj5`, `XgGE` and `igGN`, for a separate change so this one stays easy to review. A test only needs to confirm that the bounds it returns are unchanged for a few node sets and that the solution still compiles.